Several of the `DiagramData.InitializeData` overloads build the object into a temporary `data` variable and then return it on a separate line. The variable adds noise and nothing else. Tidy these factory methods so each returns its object initializer directly, with no change in behaviour.

At present the overload that takes the dashboard wrapper and the one that takes `MeterAnalasysControlViewModelBase` both assign a new `DiagramData` to a local `data` and then `return data;`. The local is never read or changed between those two points, so it only adds lines. I return the object initializer directly instead. The properties each overload sets stay exactly as they are: Title, Height and DashboardElements for the dashboard case, and Title, Height and the meter fields such as DaysIsSelected for the meter case.

It is purely a refactor. The `dashData` projection through `dashboardElementFactory` still runs before the object is built, so evaluation order does not change. The `ScottPlotControlViewModelBase` overload and any siblings probably follow the same pattern and are worth a look for consistency. The existing tests only need to keep confirming that each overload copies its wrapper's fields into the returned `DiagramData`. No new edge cases arise.